Report 308's setup screen on the client (Report308Setup) has nothing to talk to in the finance reports domain service. It cannot list the report's groups, show the accounts of every company for picking group lines, read a group's lines, or add, change and remove groups and lines. The service today only handles generic report setups and report 264's column rows. Report 308's setup should work through the same finance reports service as the other report setups. Its account list should be named and ordered the way report 308's own account list already is.

Today the finance reports domain service exposes the generic RepSetup entity set through DataContext.RepSetups with the usual insert, update and delete. It also reads a setup's RepSetupData rows for report 264's column editor. Nothing in it is specific to report 308. So the client's Report308Setup has no query for only that report's groups, no company-spanning account list, and no way to work with group records or their detail lines.

The need is a set of domain operations shaped the way that screen consumes them. The groups are rows of dbo.RepSetup with RepId 308. I plan to map them as a separate entity, RepSetup1, rather than reuse the existing RepSetup type, so that the query can be scoped to 308 and the client gets a type of its own. Identity and AutoSync on RepSetupId let an inserted group come back carrying its generated id. I also need RepSetupGrp and RepSetupGrpDtl with query-by-parent plus insert, update and delete. The account list needs a projection, FinAccount2, with AccId as its key and a combined title.

The entity types for groups, group lines and the raw account and resource tables probably already exist in the Report308 report-type namespace, which is why I import it. I'll reach them through DataContext.GetTable<T>() instead of adding table properties to the data context. That keeps the data context as it is and avoids a second copy of those mappings. The account projection joins FinAccountPx to RessSelPx on CompId = SelID. It orders by the company initial and then LineNum, and builds title as initial, " - ", account number, a space, and description. This mirrors what Report308DomainService.GetFinAccountList does, so both screens show accounts identically. I'd rather keep that rule in step by hand than call across services.

There are some edge cases. The join is inner, so an account whose company has no RessSelPx row drops out of the list. That matches the existing list as far as I can tell, but it's worth confirming. LineNum is nullable, so how nulls sort is left to SQL. The group-line query's parameter is named GrpId with a capital letter. The generated client proxy probably depends on the parameter names, so I'll keep the name the client expects rather than tidy it. Updates use ChangeSet.GetOriginal, the same way the existing RepSetup update does. Deletes attach before DeleteOnSubmit.

Alongside the service I need the new mapped types in the FinanceReports namespace: RepSetup1 mapped to dbo.RepSetup, and the FinAccount2 projection. I also need a test harness subclass of FinanceReportsDomainService that swaps in a data context over a recording connection. The client-side Report308Setup code and its generated proxy probably need a look so they bind to these operation names.

The test should run as an employee against a recording connection that answers INSERTs with an identity value and everything else with an empty table. It should check that GetRepSetup1, GetFinAccount2 and GetRepSetupGrp (with a repSetupId of 5) all resolve as queries and return nothing on empty data. It should also check that adding a group goes through the insert path and picks up the generated id. If the recorded SQL is easy to reach, asserting that the group query filters on RepId 308 would pin the scoping down as well.